The ride frame's smile buttons should come from the local player's own smile pack and show every smile in it, not just one. The room's entry for the player should keep the items from the player's card, such as the avatar. Today the tests only exercise a default pack with a single smile, so a pack with several smiles, or a player whose card differs from the defaults, goes unchecked.

The ride test logs in with the defaults and checks one smile button holding smile_1. That cannot tell whether the buttons follow the player's pack or whether the room keeps the player's card items. I am letting the ride test's Login take a seed that merges into the server's player data. The test can then start the player with smile_pack_2 and avatar_2, assert that localPlayer.playerData.userAvatarInfo is avatar_2, and expect buttons for smile_2 and smile_4. Each button is used in turn, checking lastUsedSmile and the sent item. Because two uses now come before the limit loop, that loop starts at 2 so the attempts still total sixteen.

smile_pack_2 probably holds two smiles in the test data now. So the garage test's preview check can no longer use Assert.Single on one GUIItemViewRideSmileInfo. It should compare the ordered names, smile_2 then smile_4, which also pins down the order the pack's smiles are shown in.